When RS3 compute files are written for generalized multi-yield jointed strength, a joint that carries a block-model anisotropic option gets its line separator placed before the option instead of after it. The option text then runs onto the next joint's line, or the separators come out wrong. Each joint's full entry, including its option, must end before the next joint begins.

Right now, for each joint in multiYieldGeneralSurfaceJoints, I build the entry line with A1, B1, A2, B2, Joint_Material, the orientation string and SSR. I append Environment.NewLine straight after SSR unless the joint is the last one. After that, if GeneralizeAnisotropicBlockDataOptionApplicable holds and useBlkModelOrientation is set with a non-empty option, I append NewLine, two spaces and the option. So a non-last joint with an option ends up with a trailing newline, then an empty line, then the indented option, and no newline before the next joint's "A1:". The last joint's option just attaches after a single newline.

The fix is to drop the separator from the main line and append it only after the option block, keeping the same ReferenceEquals check against Last(). Joints without an option produce the same output as before. A test should take three joints where the middle one has an option. It should check that the option sits indented directly under its joint's line, that every joint line starts on its own line, and that nothing trails after the last entry. I probably need to check how the reader parses the option line.